The utility's install directory is read from the running process's main module. When the code is hosted by another executable, that gives the host's folder instead of ours. The success screen also needs a clear way to report reboot now or reboot later.

Today the install directory property in ConfigManager takes the current Process, reads MainModule.FileName and keeps its directory. That is the path of whatever executable the process is running. A test harness, a debugger host or another program loading our assembly would therefore send file lookups to the wrong folder. Reading MainModule can probably also fail where module access is restricted. AppDomain.CurrentDomain.BaseDirectory is the folder the domain loads our assemblies from, so I use that. One edge case: BaseDirectory usually ends with a separator, while GetDirectoryName does not. Callers that join paths with Path.Combine should not care, but any plain string concatenation needs a look.

For the success screen, I want its two outcomes, reboot later and reboot now, to mean the existing RetCode.Success and RetCode.SuccessAndRestartRequired values. A small ReturnCode enum inside ConfigManager ties each outcome to those integers. A test should check both mappings and the resolved install directory.